The topology manager's action layer no longer fits the current sequence-execution infrastructure. Its sequence methods mark a running context with state names that no longer line up with what the coroutine engine's state enumeration appears to offer. The same kind of method is marked differently from file to file. Several files also carry imports that are stale or no longer resolve. The client-data imports are written as if they named namespaces. These sequence methods should build cleanly again. Every one of them should report a running context in the same way, so the engine and anything watching a sequence's state see one consistent lifecycle.

Every sequence method in this part of the action layer opens the same way. If the context's ExecutionPosition is negative, it throws ExecutionNotStartedException. Otherwise it sets context.ExecutionState and then branches on whether this is the first entry or a resume. In this file the four methods I care about all assign SequenceExecutionState.Resumed. Sibling files in the same partial class use Running and SequenceExecuting for the same moment, and Ended or SequenceEnded at the close. So one concept carries several names. The enumeration most likely now exposes Executing and Finished, so the scattered names are either gone or misleading.

I am choosing Executing over Resumed because the assignment runs before the code checks whether ExecutionPosition is zero. It fires on the first entry as well as on a resume, so "Resumed" was never accurate for the first pass. I could add Resumed, Running and the rest back to the enumeration as synonyms. I'd rather not: that keeps the inconsistency alive and lets each file choose its own word. Where sibling files mark completion, Finished takes the place of Ended and SequenceEnded. I still need to check whether these four methods set an end state further down and whether any of them still use an old name.

The client-data imports for DtmAccessClientData and TopologyManagementClientData are written as plain using directives. These appear to be types that hold nested types, not namespaces. A plain using cannot name a type, so I'll turn them into using static. That keeps the nested client-data types reachable without qualification. The same fix applies in each sibling file that imports them.

While I'm in these files I'll drop imports that are unused or no longer resolve. In this file those are CommonServices, its IPCalls child, ApplicationLayer, AsynchronousExecution.Basics and FDT12Host.Shared.Types. Before removing each one I'll check that nothing in the file depends on it. In particular, NestedHandleObject, DtmInstance, DtmReference and DtmChannel must still resolve from the imports that remain, including the two static imports. Sibling files get the same cleanup, and there may be attribute renames as well. The marker attribute on the SetDtmParameters sequence is one case, and I'll keep those in step.

For verification, the action layer must compile with no unresolved names. A test should check three things. First, a context with a negative ExecutionPosition still throws ExecutionNotStartedException before its state changes. Second, on both the first entry and a resume, each of these sequence methods leaves the context in Executing while it works. Third, where a sibling method completes its sequence, the state ends as Finished only after the continuation or response has gone out, as the existing comment about ordering requires.